When one of the device sets (fan, shock sensor, system, wireless, power saving, application buttons, impersonater) has its event channel opened, closed and opened again, a single event from the device layer appears to reach its subscribers more than once. Any component that toggles its channel, for example on a settings change, then reacts twice to one hardware event. After a channel is reopened, every event should be delivered exactly as often as on a channel that was opened only once. The impersonater, which listens to both the shock sensor and the system, should still hear each of those once.

Each set exposes setEventChannelState, and events reach it as lines appended to CBlMDevMgObjClass.EventsFile, which then raise SetEvent. What I suspect, and still need to confirm in the channel code, is that opening a channel adds a listener or device registration each time, and closing it does not fully undo that. A second open then stacks a new registration on a leftover one, and every line in the events file fires twice. A neighbouring test already covers a refused registration leaving nothing behind, so the register and unregister paths exist. They probably just aren't symmetric on an ordinary close.

I would rather make close remove exactly what open added, and make open register only when nothing is registered yet, than filter out duplicates on the delivery side. Deduplicating events would hide the leak and could drop two genuine, identical events in a row. The impersonater needs care because it subscribes to two sources. Its teardown has to release both, and reopening must restore both without doubling either. Other sets that share a source need the same check.

The test should build all seven sets with counters and cycle each channel true, false, true. Each call must return true. It then appends fan, shock sensor, system, WLAN and button lines and spins until every counter is non-zero. It waits a further moment so late duplicates can arrive, then asserts exact counts: one for each set, and two for the impersonater because it hears both the sensor and the system. The exact counts matter, since checking only for non-zero would miss the bug. Closing all channels at the end keeps later tests clean.